Offline mode in the coupon and claim screens shows the wrong data. The coupon graph, the coupon claim history, invoice files, GQM files and eligible organisations are each cached under a single entry. Offline, the app therefore shows whatever was fetched last, not what the user asked for: another year's chart, a history fetched with different filters, or another invoice's file. Offline results should match the request. A year, filter set, invoice, guid or claim configuration never fetched online should produce the usual "nothing cached" outcome instead of someone else's data.

Every online branch in this service writes the response body to Akavache under a fixed name, such as "GetCouponGraph", "GetCouponClaimHistoryResponse", "GetFileInfoResponse", "GetEligibleOrganisation" or "GetGQFileInfo". Every offline branch reads back that same fixed name. The existing comments already admit the flaw. The graph key holds no year, the history key serves every filter combination, the file key ignores InvoiceID, and the organisation key ignores claimConfigId. Since each online call overwrites the one entry, the offline read returns the most recent body that method fetched, whatever the request, and reports it as OK.

The cause is simply that the cache key carries none of the request's identity. The smallest fix is to make the key include whatever makes the request distinct: the year for the graph, InvoiceID for the file, guid for the GQM file, and claimConfigId for organisations. For the claim history, the identity is the whole _filterSettings object, so I serialize it with JsonConvert and append the result. I prefer that to picking out individual fields, because any filter added later is covered automatically. It relies on serialization being stable for equal settings. It probably is, since the same type always serializes its properties in the same order, but it is worth a look if the settings ever hold a dictionary or unordered collection. The offline read has to build exactly the same key from the current _filterSettings, so I build it the same way in both branches.

Other designs are possible, such as one blob holding a map of year to body. That adds read-modify-write handling for no benefit, because Akavache is already a key-value store. Composite keys keep each method's shape unchanged. The online branch still caches the body whatever the status, and the offline branch still goes through the same path as before: a direct GetObject for the graph and FetchCachedData with OK for the others.

There are edge cases. If a year, invoice or filter combination was never fetched, the offline read now misses. For GetCouponGraph that means Akavache throws KeyNotFoundException and the catch returns InternalServerError with an empty body. For the FetchCachedData calls, whatever that helper does on a miss applies. Entries stored under the old bare keys become orphaned and are no longer read, so the first offline use after upgrading shows nothing until the user fetches again online. I accept that over showing mismatched data. The cache also grows with one entry per distinct year, invoice, guid or filter set, which seems acceptable for user-scoped data. The doc comment on GetCouponGraph and the stale comments about shared keys need rewording to describe the per-request keys.

The claim service has the same problem. GetClaimHistory and getclaimhistoryheader need resolvingId in their keys. The product list selection currently writes into "SubmitClaimResponse", a key shared with the product lookups, so it should get its own key. Otherwise whichever call ran last owns the copy.

A test should drive the real app. It signs in, opens the coupon screen, and picks the previous year, then the current year, then the previous year again, so the last fetch is not the current year. It then goes offline and picks the current year, and asserts that the chart shown is the one fetched online for the current year. In the same offline session, it applies a status filter on the history, which was only fetched unfiltered, and expects the toast "The requested page has no offline cached to show in offline mode!" rather than the stale unfiltered list.